Some local variable names in the save tool don't say what they hold. In IsGameRunning, the boolean is called `res`. In the main form's slot reader, the decoded slot JSON is called `save`, which is easy to mistake for the save file. Rename them so the intent reads at a glance, with no change in behaviour.

IsGameRunning gets the processes named "PBZ" and records whether any exist in a local called `res`. It disposes each handle and then returns that flag. The logic is fine, but `res` says nothing. Calling it `running` makes the return value read as what it is. Nothing else moves: the disposal loop, the `Length > 0` check and EnsureGameClosed stay exactly as they are. The comment about disposing handles and needing only the count still holds.

Another file has a matching issue. In ReadSelectedSlot, the decoded plain text of the selected slot goes into `save`, and then into RepairService.Analyze and GetSlotSummary. In a tool about save files, `save` suggests the whole save file or path. Renaming it `slotJson` (the name assumes the slot's plain text is JSON) fits how it is used. Both are purely local renames, so no callers change. I'll do them together as a readability pass. No new test is needed beyond the existing behaviour staying the same.